In WeldeniaSelector, the local variable that tracks each button's vertical position is called `height`. That is misleading because the same loop also reads sprite heights. I want it renamed to say it is a y coordinate, with layout behaviour left unchanged, so the centring arithmetic is easier to follow and harder to get wrong when edited.

Right now the selector builds one sprite button per entry in `arrList`. It starts a float at 150 plus half of (count − 1) times (sprite height + 40), taking the sprite height from the atlas's "selectBtn0". Each button gets `localPosition` (0, that value), and after the label is set up the value goes down by `arrSpr[idx].height + 40`. The variable is called `height`, but it holds a y position, and it sits right next to real height reads from `GetSprite(...).height` and `arrSpr[idx].height`. Someone reading the comment about centring on 150 could easily confuse the two.

I'll rename it `posY` in all three places: the declaration, the position assignment and the decrement. The arithmetic stays identical, so there is no edge case beyond the one the comment already notes: the atlas height is assumed to match the placed sprite's height. Other files are getting the same kind of clarity renames, such as `autoSaveIdx`, `btnsUI` and `unshownHideList`, and none of those touch this one. A test only needs to confirm that button positions are unchanged, for example that three 100-high buttons still sit at 290, 150 and 10.